The code that builds the local-model views creates a throwaway local variable every time it attaches a context menu to a data grid. Each variable is used once and adds noise. The assignment should read as a single step, with the same resource keys and the same runtime behaviour. The same tidy-up applies to related view-building code elsewhere.

Right now the setup for the local models grid l1 picks either "LOCALModelsCM2" or "LOCALModelsCM". It depends on whether every entry in localmodelss has a non-empty Variables array. In each branch it calls FindResource, casts the result with as ContextMenu into a local named cm3, and then assigns cm3 to l1.ContextMenu. The sample list grid l9 does the same with cm9 and "LOCALSLCM". None of these locals is used again, so each one only adds a name. Declaring cm3 in both branches of the if makes this look like more than it is.

I'll fold each FindResource cast straight into the ContextMenu assignment. The as cast stays, so a wrongly typed resource still leaves the property null and does not throw, while a missing one still makes FindResource throw as before. I'm not collapsing the if/else into a conditional expression. The branch reads clearly as it is, and I want only the locals gone. The PLS grids (dg, dg2) get the same treatment with their own resource keys, and so does a throwaway Binding local elsewhere. No test is needed beyond confirming that each grid still gets its menu under both conditions.